When a haul network is built, segments without their own rolling resistance get the global default written into them as if it were their own value. Later edits to the global default therefore never reach those segments. A segment should keep "no value of its own" and follow the current default.

Right now ToAlmaNet takes a defaultRollingResistance and passes s.RollingResistance ?? defaultRollingResistance into JoinSegment. So once the network exists, you can't tell a segment that inherited the global value from one that set it explicitly. The UI's join path does the same thing with GlobalRollingResistance. The cause is that the default is resolved when the network is built, not when the value is read. I'll make AlmaNet's segment RollingResistance a nullable double, have JoinSegment accept null, and drop the parameter from ToAlmaNet so it passes the string's value through as it is.

The default still has to be applied somewhere. ToReadOnly will take it and fill in nulls for the tables, and the UI helper will pass netProperties.Global.GlobalRollingResistance. The UI callers of ToAlmaNet and JoinSegment need updating. Anything else that reads segment rolling resistance, such as route timing and JSON save/load, probably also needs a look for null handling. A test should check two things. First, a segment with no resistance stays null after ToAlmaNet. Second, ToReadOnly shows whatever default it is given, while an explicit value stays untouched.